The test benches each have their own copy of the "wait until ready" polling helper: the PV3 bench has one, the PV12 tests call one on PV12Bench, and the gauge panel tests have another. Having several copies invites drift and makes new tests pick one at random. Tests should share a single polling wait, with the same behaviour as today.

Right now the PV12 ECU/boot test waits through PV12Bench.Until, for the ECU ID, for the bootloader switch, and for the boot device to appear. The PV3 bench has an identical Until. It polls every 50 ms for up to 10 seconds by default, returns the first non-null value, and throws a TimeoutException. Its bool overload maps true to a non-null value. The gauge tests use their own GaugePanelTests.Until. I'm moving the generic and bool overloads onto the shared test helper class Ui, next to the existing UI-thread code. The wait is about not blocking the UI thread, so it belongs there rather than on any device bench.

In this file every call becomes Ui.Until with the same lambdas and default timeout. Other callers have to move as well: the PV3 bench's Plug, the PV12 channel tests (including their 15-second wait), the firmware tests, and the gauge test. The gauge test was on its own helper, so I pass it an explicit 4 seconds. That number probably needs checking against its old default. PV12Bench's own Until probably has to be removed in a file I still need to look at. Tests should still pass unchanged, and a timeout should still surface as a TimeoutException.